The fund screen lets users start a withdrawal or another fund transaction even when the relevant segment is under maintenance. Once an amount passes validation, the request goes straight to processing. The same check is also missing when the screen first sets up its segment. Users should learn that the segment is under maintenance, both when the screen loads and before any fund request is sent, rather than having the request fail or behave oddly.

Today ProcessFundTransaction validates the entered amount and calls ProcessFund directly on both successful paths. For a withdrawal, that happens when the amount is at or below MaxPayoutAmount. For the other paths, it happens when errorMessage is empty. Nothing checks segment maintenance first. The setup routine that switches on the selected segment also finishes without asking whether that segment is under maintenance. I want one maintenance check, CheckIfSegmantIsUnderMaintenance, that can run in two ways. Run plainly after setup, it only informs the user. Run with true after validation, it continues into ProcessFund only if the segment is available. Adding a separate check inside ProcessFund would duplicate logic, and it would also stop the passive check on load from sharing the same code.

The boundary stays the same: 5000 against a 5000 limit still passes, and 6000 still shows ENTER_LESS_THAN_WITHDRAW_BALANCE. I need to update the summary comment to say that a passing amount goes through the maintenance check before ProcessFund. The static import of ProTrade.ProTrade is probably unused now, so I can drop it. Tests should cover three things: a valid amount on a segment under maintenance never reaches ProcessFund, a valid amount on an available segment does reach it, and the load-time check never triggers processing.